The local SQLite cache now needs to keep downloaded label templates as well as print data, but its schema script is still named and described as print-only. The script's name and the class comment should say that it sets up the whole cache.

On the first connection, while `s_created` is false, `SysConnection` reads the embedded resource `Microsoft.WinControls.AppFace.Database.Print.sql` and runs the whole script in one `ExecuteNonQuery`. The label DAO now selects from `Label_Label` through `GetSQLiteConnectionSQL`, so that table has to come from the same script. A script called "Print" that creates label tables is misleading. I am renaming it to a cache-wide name and updating both the resource string and the summary comment. I prefer this to adding a second resource and a second execution pass, because one script keeps table creation in one place and in one order.

A manifest resource name comes from the namespace, the folder and the file name. The file itself and its embedded-resource entry in the project must be renamed to match. If they are not, `GetManifestResourceStream` returns null and the `StreamReader` constructor throws on the first connection.

Existing database files also get this script run against them. The statements probably need to tolerate tables that already exist; I still need to check that. A test should open a fresh temp database and confirm that `LabelDao.Select` returns data with no error message.